The CL file reader needs to break a statement's values after "WORD /" into separate trimmed fields. Today the utility class offers no way to split a line at a divider into a fixed-size field array while skipping blank pieces and reporting how many fields were filled. Without this, LOADTL, PARTNO, FEATNO and matrix records can't be read into the tool and feature tables.

The utility class already has string helpers such as DivideStrToNumric, but none of them fills a caller's string array. The record classes hold their values in a fixed sVar of 20 slots and keep iVar as the index of the last value filled, with -1 meaning none. So I want a static parseLine(sLine, chDivide, sVar) that splits on chDivide, drops pieces that are empty after trimming, stores the trimmed pieces from slot 0, stops once the array is full, and returns the last index it wrote. Returning an index and not a count fits the iVar convention, so the record code can assign the result directly.

Edge cases: an empty line or one made only of dividers gives -1, and consecutive commas do not create empty slots. Extra values past sVar.Length are dropped and do not throw. The caller strips the "$" comment first and then appends it as one final slot, but only if a slot is still free, so parseLine must never write past the end. Tests should check that blanks are skipped, that output is capped when the array fills, and that -1 comes back for empty input.